In this database update step, when an electronic key's access row is built and the key belongs to a key group, each cylinder's value is taken from the key group's row. The code looks that row up again in the access list for every cylinder and in each of several branches, even though it has already been found and null-checked just before. This repeats a linear search for every cylinder and spreads the same lookup across many places. The migration should produce exactly the same access values while using the key group row it already holds.

Right now, for every cylinder, the update builds `newAccess` and switches on the cylinder kind. In each branch, if `pIdAccessType` is `AccessesKeyType.ElectronicKey` and `keyGroupRow` is not null, the key inherits the group's value at `cyl.AccessesIndex`. To get that value, though, each branch calls `accesses.Find(c => c.ID.IDKey == pIdKeyGroup && c.ID.KeyType == AccessesKeyType.KeyGroup)` and then `GetAccess` on whatever comes back. The guard has already checked `keyGroupRow`, but the value is read from a second lookup that the guard does not cover.

That has two costs. The first is performance: `Find` walks the `accesses` list until it reaches a match, and it runs once per cylinder per electronic key. On a large installation this turns the migration into a nested scan for no gain. The second is that the lookup expression is copied into many branches: the dynamic-key translation branches, the EE branch that translates both halves, and the four plain branches whose fallbacks are `(Disabled, None)`, `(None, Disabled)`, `(Disabled, Disabled)` and `(None, None)`. If the match condition ever has to change, every copy must change with it. And if `Find` returned null while `keyGroupRow` did not, the `GetAccess` call would throw even though the guard passed.

I plan to read the value straight from `keyGroupRow.GetAccess(cyl.AccessesIndex)` in every one of those places. This is the smallest change that removes both problems. I could instead pull the lookup into a local at the top of the cylinder loop, but that only moves the repeated search up one level and still keeps a second reference next to `keyGroupRow`. Using the row that the guard already checks ties the null check and the use to the same object, and that is what the condition clearly intends.

Before making the change, I need to confirm where `keyGroupRow` is assigned. I expect it comes from the same search of `accesses` on `pIdKeyGroup` and `AccessesKeyType.KeyGroup`. If so, the results are identical, as long as nothing replaces that entry in `accesses` between the assignment and the cylinder loop. If it were a copy, or came from another source, the values could differ, so I need to look at this. I also need to check that `newAccess` for the electronic key is never the same object as the group row. That should hold because the key type differs, but it is worth confirming.

The translation logic does not change. Dynamic keys still turn the group's ON into ON_ON and OFF into OFF_OFF. The EE branch still translates each half on its own and leaves a half at None if its group value is neither. The plain branches still copy the group value and `break`, or otherwise set their fallback. Only the source of `ekAccess` and of the copied value changes, so no other code in this file needs to be touched.

A test should run the update on a small dataset with a key group and an electronic key in it, across each cylinder kind. It should check that the key's values match the group's values, with the dynamic and EE translations applied where they belong. It should also check that an electronic key with no group, and a non-electronic key, still get the fallback values listed above. Including several electronic keys in the same group would show that each one reads the same group row and that none of them changes it.